Connecting to the server again while a connection is already open sometimes leaves the client disconnected or reporting errors. Closing the old connection leaves a read pending on it, and when that read ends after the new connection is up, the client treats it as a read on the new connection: it can report the new host as disconnected or hand stale data to the parser. Several reconnects in a row should end with the port still connected and no errors recorded. Reads that belonged to a connection that has since been replaced must not affect the current one.

Right now `askSocketForData` starts a `BeginRead` on the current `stream` and stores the result in `latestAr`. `handleData` returns early only when `stream` is null. If `ar` differs from `latestAr`, it logs "Result on old BeginRead" and carries on anyway. It then calls `stream.EndRead(ar)` on whatever stream is current at that moment, not the one the read was started on. On zero bytes or an exception it posts `handleDisconnected` with the current `activeHost`. So a read left pending on a closed connection can end after a reconnect, fail or return zero, and tear down the new connection.

I don't want to make the `latestAr` comparison return early. `latestAr` is only assigned after `BeginRead` returns, and the callback can run before that assignment. The current read could then look old, which is probably why the check only logs today. A better test is which stream the read belongs to. That stream is known before `BeginRead` is called, so I capture it in a local inside `askSocketForData` and pass it to `handleData` through a lambda. When `readStream != stream`, the callback logs and returns. Otherwise `EndRead` is called on `readStream`, the stream that actually owns the `IAsyncResult`.

The check in `handleData` runs on an I/O thread, but `stream` is changed on the port thread, so a reconnect can still happen between the check and the moment the posted message runs. For that reason, each posted action (`doHandleData` and both `handleDisconnected` posts) checks `readStream == stream` again on the port thread. `activeHost` is then read when the action runs, and by then it is known to belong to the same connection. The early return when `stream` is null stays. `latestAr` is still assigned and still cleared on close. The comment there should now say that a pending read counts as old because its stream is no longer the current one.

A test should connect several times in a row, so that each close leaves a read pending. After a short wait it should assert that the server port is still connected and that the context has recorded no errors.